Tests that install message-loop callbacks can end up with a loop an earlier test left loaded, so the new callbacks never fire or an older handler answers instead. One test drains stale loops by hand and another does not. Every such test should start from a fresh message loop so results do not depend on test order.

This simulation test currently loops while S7MessageLoopManager.MessageHandler is non-null, calling UnloadMessageHandler each time, and then calls Initialize with its request/confirm callback. The comment says why: a loop left loaded by an earlier test would otherwise take the callbacks. The progress test elsewhere calls S7MessageLoopManager.Initialize directly with no such draining. So it is probably exposed to the same stale-loop problem, depending on which tests ran before it.

Rather than copy the drain loop into every test, I'll put "unload everything, then initialize" into one helper, MessageLoopTests.InitializeFresh, taking the same two callbacks as Initialize. Both call sites then just call it, and this test passes null for the second callback as before. The helper has to keep unloading until MessageHandler is null, not just once, because several loops may be stacked. Other tests that call Initialize still need checking. A useful test is that after InitializeFresh only the newest callbacks fire, even when an earlier test left a handler loaded.